The importer reports parse failures through `Messages.Handle` with the severity spelled `Messages.Type.ERROR`. That all-caps spelling does not follow the PascalCase naming used elsewhere in the C# code. The severity value is meant to be known as `Messages.Type.Error`. Every importer that reports a failed field parse, including IfcSectionReinforcementProperties, must build and report against that name. Diagnostics must otherwise behave exactly as before: the same severity meaning, the same message text, the same overall failure flag, and the same fallback values for unparsable fields.

The IfcSectionReinforcementProperties reader works through its attributes one at a time. These include the longitudinal start and end positions, the transverse position, the reinforcement role, the section definition and the cross-section reinforcement definitions. Each attribute goes through `ImportIO.TryFromIfcString`. On a failure the reader does three things. It sets `result` to false. It calls `Messages.Handle(Messages.Type.ERROR, ...)` with text of the form "IfcSectionReinforcementProperties <id> : Cannot parse Entry<...> from <str>". It then substitutes a fallback entry marked `DataEntry.Null`. That fallback is 0 for the doubles, `IfcReinforcingBarRoleEnum.NULL` for the role, `IfcId.Null` for the section definition, and `ImportIO.EmptyIfcIdCollection` for the list.

The need is a naming one. The severity value is moving from the all-caps `ERROR` to `Error` to match ordinary .NET enum casing. Once that rename lands, every call site that still says `Messages.Type.ERROR` stops compiling. The reader makes six of these calls, one per failed attribute, and the same pattern repeats across the other generated Ifc4 readers. IfcSurfaceCurve, IfcArbitraryProfileDefWithVoids, IfcWorkCalendar and IfcLightIntensityDistribution all need the same update.

I could keep `ERROR` as an alias next to `Error`, perhaps marked obsolete, and migrate the callers gradually. I don't want two names for one severity living on indefinitely. Any handler that switches on the type could then see the same value reached by two spellings, which is confusing. Another option is to edit only the generator and let the readers regenerate. The readers are in the tree now, though, and need to compile now, so I am updating each call site to `Messages.Type.Error`. Nothing else in these statements changes. I want the message strings, the `result = false` assignments and the fallback entries left exactly as they are, so the only observable difference is the identifier.

One edge case is spelling. Most readers call `Messages.Handle` with the short name. The IfcLightIntensityDistribution reader instead writes `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)` fully qualified and on a single line. A plain search for `Messages.Type.ERROR` still matches it, but I need to make sure the search covers those one-line forms too. I should also check whether any other severity members are being recased at the same time. If they are, those call sites need the same treatment. I haven't confirmed that yet.

Beyond the readers, anything that consumes the severity needs a look as well. That includes handlers that filter or format by type, code that compares against `ERROR`, and any place that prints the enum's name. Printing by name would change output casing from "ERROR" to "Error" in logs. I need to check whether any log output or test expectation depends on that text. The message bodies themselves contain no severity name, so they are unaffected.

For tests, the first bar is simply that the whole solution compiles with no remaining references to the old spelling. Behaviourally, I want a test that feeds IfcSectionReinforcementProperties a record with an unparsable field. The test should assert that the handler receives the `Error` severity along with the unchanged message text, and that the overall success flag comes back false. I'd also check that the unparsable list field yields `ImportIO.EmptyIfcIdCollection` rather than null. A matching check on one reader written in the fully qualified style, such as IfcLightIntensityDistribution, would confirm that both call patterns report the same way.